The run-event test only checks that the end timestamp is not earlier than the begin-launch-tasks timestamp. If the recorder wrote both as zero, or used the wrong clock or units, the test would still pass. The test should confirm that both timestamps are real wall-clock values in Unix milliseconds taken while the test is running, and that they come in the right order.

At present FirstOutcomeLogsOneRunEvent builds a RunStatsRecorder, calls BeginLaunchTasks, drives one outcome, and asserts that EndTimestampMs >= BeginLaunchTasksTimestampMs. That comparison holds when both fields are zero. It also holds when the recorder uses local time, ticks, or seconds rather than Unix milliseconds. So the check confirms ordering and nothing about the values. To pin the values, I need a window of wall-clock time to compare them against.

I take a start value from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() before the recorder is created. After the event is logged, I require BeginLaunchTasksTimestampMs to lie between start and EndTimestampMs, and EndTimestampMs to lie between start and a fresh UtcNow reading. Together these bound both values inside the test's own run time, and they keep the ordering check. Assert.InRange is inclusive at both ends, which matters because a fast run may leave all three readings in the same millisecond. Bounding against the real clock is simpler than injecting a fake clock into the recorder, and it needs no production change. The file needs a using System directive for DateTimeOffset. Whether the recorder really uses UTC milliseconds is probably right, but this test will now show it either way.